The UI panels no longer compile cleanly after changes elsewhere in the project. The name `Item` is now ambiguous between namespaces, and `Debuger.Log` call sites still pass an empty object array that is no longer wanted. This panel needs to build again without changing what it does.

This panel imports several namespaces (DataMgr, Net, Net.Data, plus others), and the bare name `Item` probably resolves to more than one type now. I don't want to fully qualify every use, and I don't want to drop a whole namespace import either. So I'll add an alias inside the `UI` namespace block, binding `Item` to `Client.Data.Item`. That fixes the ambiguity in one place, and the sibling panels get the same treatment. I should still check that no use in this file actually means some other `Item`.

The `Debuger.Log` call that prints `prefabs.Count` and `prefabs[0]` passes `new object[0]` as format arguments. Logging probably now takes just the message, so I'll drop the array and keep the message text unchanged. The comment about needing at least two prefabs for `rewardItem` stays true, and `prefabs[1]` is untouched. A build of the UI assembly is the real test. It's also worth opening the panel once to confirm the log line and the reward rows still appear.